The ss2 and ss3 objects in the scene have a "fly" clip set up, but nothing plays it when ss2 signals a fly-in or fly-out. These objects should animate in when told to enter and play backward when told to leave, so the effect actually shows up.

The scene setup code in Scene gives objects named ss2 and ss3 a "fly" clip on position.x from 0 to 1 over 1 second. It also makes sure ss3 carries the ss2 component. ss2 probably sends a Fly message with a bool for in or out, but no component on these objects handles that message, so the clip never runs. I'll add a small MonoBehaviour, Fliegen, with a Fly(bool rein) method. When rein is true it sets the clip speed to 1. Otherwise it sets the speed to -1 and moves time to the clip's length so it runs backward from the end. Then it plays.

I attach it where ss3 gets ss2, guarded by GetComponent so reapplying setup doesn't stack duplicates. Using message dispatch keeps ss2 unaware of the receiver. A test should check that both objects end up with exactly one Fliegen, and that Fly(false) ends at position.x 0.